Three held items misbehave. A jetpack released before its fuel is fully used never refills; it only recharges after running completely dry, so short bursts slowly drain it for good. A ball struck by a held slugger bat counts the holder's touch more than once, which skews touch-based scoring. A slugger that nobody has held yet throws an error when a player walks into it. The jetpack should refill whenever it is not full. A bat strike should count the holder's touch exactly once. Touching a never-held bat should do nothing harmful.

In rwJetpack's Update, the recharge countdown jetpackRechargeTimeCurrent only ticks while jetpackUseTimeCurrent <= 0, which means fuel is fully spent. A player who lets go at partial fuel leaves the jetpack in a state the countdown never enters, so it never refills. The condition should be "not full" (jetpackUseTimeCurrent < jetpackUseTimeMax) and not "empty". The rest of the recharge path probably already refills the fuel once the countdown ends; I need to check that it tops up correctly from a partial level and not only from zero.

In rwSlugger, OnPickupCollisionEnter calls base.OnPickupCollisionEnter once the bat is held, then does its own push of the struck object. The ball pickup rule probably already records the holder's touch on that path, so the base call counts the same touch a second time. I'll drop the base call rather than try to deduplicate inside the ball. The pickup base is shared by other items, and the double count comes from the slugger's own override. While I'm in the class, I see OnPlayerInteract passes the stale `user` field to base instead of `inUser`. On a first pickup that hands base a null or previous holder, so it should pass `inUser`.

The error on touching a loose bat comes from the team comparison `asPlayer.TeamId != originator.TeamId`. `originator` is null until someone has held the bat, so the comparison throws. Guarding it with `originator != null` means a never-held bat deals no damage and fires no HIT_BY_BAT event. That is the right outcome, because nobody swung it. I'm not adding a guard to the earlier early-return branches. Whether anything else in that method dereferences originator still needs a look.

The tests should pin down each behaviour. For the jetpack, hold Use briefly, release, wait, then hold again. Clear the animator's "active" flag and step a few frames. The flag must come back true, which proves fuel remains. This needs particles attached and the jetpack prefab loaded. For the bat, read GetNumPlayersTouched on a waiting ball, call OnPickupCollisionEnter on the held bat with a contact point, and assert the count rises by exactly one. For the loose bat, spawn one near the enemy and turn off the player–pickup rule so nothing picks it up. Then touch it and assert nothing logged contains "Exception".